The cluster-enabling cmdlet's management network check still refers to the old DHCP member of WMNetworkMode and to a ViCore helper namespace that is no longer needed. It should build against the current types and accept `Dhcp` as a management network mode that needs no gateway or static range.

The cmdlet switches on the management network mode. For the static branch it throws an InvalidArgument VimException using WM_EnableWMCluster_MissingParameterFromGroup, which names ManagementNetworkGateway, ManagementNetworkMode and StaticRange. The DHCP branch is labelled WMNetworkMode.DHCPForNodes and asks for nothing more. The enum member is now Dhcp, probably renamed alongside this work, so the case label has to follow it. I could keep an alias member with the old name in the enum, but two names for one mode would blur what users type and what the switch matches. I drop the import of ViCore.Util10.VersionAgnostic as well, but I still need to check that nothing in this file depends on it.

Scripts that pass the old name will stop binding, so the help and examples need a look. A test should show two things. Dhcp without a gateway or range goes ahead with no missing-parameter error. The static mode without its gateway still raises that error.